Form attributes across the configuration classes set BelowType to a scatter of inconsistent values for where the "Below" help text appears. Some use different cases of the same word, and it is unclear which ones the renderer really honours. The help text should sit in a predictable, consistent place on every settings page.

Today the form attributes in this file pass BelowType values like BelowLabel and BelowChoice, and other classes use Label, Text, TEXT, NOTE, Warning and TabPage. Some are case variants of one another, so the enum has probably grown ad hoc. Under that sprawl the renderer's placement of the hint is hard to predict. I want to collapse these to a small set that means something clear. UnderInput puts the hint right under the control, and Total covers the full row width. Here the "Use sender name" checkbox hint goes under the input. The "(0 means never)" note for SMSMessagesCheckingTimeLimit, which already has After="seconds", becomes Total so it spans the row instead of sitting under the label.

I am choosing a placement per field rather than keeping aliases, so the enum can probably lose the old members later. That means every other use across the project needs checking, or the build breaks. A test should render these forms and check where each hint appears, especially on checkbox fields with LabelPosition set to Above.